While live decoding is paused, pressing Step should decode the next frame and draw it. Right now the display thread can still be waiting for a live frame when the pause happens, so the display path and Step can both end up handling the same frames. The pause-and-resume test should also cover Step.

When decoding is paused, the code sets mIsDecodeThreadSleeping and mIsDisplayThreadSleeping. A display thread that is already blocked waiting for a live frame only sees those flags once it wakes up. Until then it may still treat the next frame as available and draw it. So a Step pressed soon after the pause competes with the display thread, and it is unclear who draws the stepped frame. I plan to call Interrupt on mDisplayThread whenever it is not null. That wakes the thread, it reads the sleeping flag, and it goes to sleep, which leaves drawing to Step. Setting flags alone is not enough here because the thread is blocked and cannot read them. The interrupt probably needs to be caught in the display loop, and that still needs a look.

The existing pause test already checks that DecodedFrameCtr stays the same while paused, so I am extending it and renaming it to include Step. After the held-counter check, it clicks btnStep and asserts that mIsDisplayFrameAvailable is false. That shows Step drew the frame itself and did not pass it to the display thread. Then it resumes and checks that the counter moves past held + 3.